The Max2 hardware code is hard to read because several locals have meaningless or misleading names. In ConnectToMax2 the saved COM port is called `utt` and the list of serial port names is called `directory`. The parsed int is `b`, the frame length field is `a`, and the lambdas that search the response lines use `map` as their parameter name. I want these names to say what the values are, with no change in behaviour, so that the connection and response-parsing logic can be read and reviewed without guesswork.

The code itself works. What hurts is reading it. ConnectToMax2 reads the stored port from `_settingsService.Max2ComPort` into `utt`, tries it, and then walks `SerialPort.GetPortNames()` through a variable named `directory`, which suggests a file system. In the frame check, `a` holds the big-endian length built from bytes 2 and 3 and is compared to `response.Length`. Nothing in the name says it is a length. The line searches for "THRESH1" and "FLANK1" use `map` for what is really a line of text, and ReadInt's `out var b` hides that it is the parsed result. I'll rename these to `savedPort`, `portNames`, `length`, `line` and `value`. They are all locals or lambda parameters, so no caller or public signature is affected.

While I'm in the double reader, I'll return `response.ParseAsDouble()` directly instead of passing it through a temporary. It stays inside the same try, so a parse failure still drops into the existing catch. I'm keeping every comparison exactly as it is: the 223 and 200 header bytes, the length check, the Checksum16 call, the null returns and the order of port attempts. I'm not tempted to restructure the lookup loop or the parsing, because this pass is only about naming.

Elsewhere, a related cleanup removes a needless interpolation of a string literal, "COM3", inside a `Throw` message. The resulting text is unchanged. For verification, existing tests of ReadInt, the frame validation and the FLANK1/THRESH1 parsing should pass untouched. If coverage is thin, I'd pin down these cases: a frame whose length field does not match its size returns null, and a response missing either line returns null.